In the plugin settings view model, moving a plugin up or down in the local, provider or saver lists renumbers every plugin's Options.Order. The same renumbering block is copied into all six move commands, and each copy finds a plugin's position by searching the list for it, once per plugin. I want one shared renumbering used by all six commands, taking each plugin's order straight from its position in the list. That way the three lists cannot drift apart, and a plugin's saved order always matches where it actually sits after a move.

Right now each of the six move commands, up and down for LocalPlugin, ProviderPlugin and SaverPlugin, does the same thing. It removes the selected plugin, reinserts it one slot higher or lower, reselects it, and then loops over the whole collection with foreach. Inside that loop it sets plugin.Options.Order to the collection's IndexOf(plugin). So there are six identical blocks that differ only in which collection they touch. Any fix or tweak to how order is assigned has to be made six times, and one missed copy would leave a single list numbered differently from the others.

IndexOf also has real drawbacks here. It runs a linear search for every element, so renumbering costs quadratic time. That is trivial for a few plugins, but it is pointless work. More importantly, IndexOf returns the first match under the collection's equality comparison. If the same plugin instance appears twice, or if an IPlugin type overrides Equals so two entries compare equal, both entries get the first index. The list then ends up with duplicate order values and a gap. Walking the list by position avoids this entirely, because the order simply is the loop index.

My plan is a small static helper that takes an IList<IPlugin>, loops with an index from 0 up to Count, and assigns plugins[index].Options.Order = index. Each of the six commands calls it right after reselecting the moved item, in place of its foreach. The helper can be static because it uses no view-model state. I prefer IList<IPlugin> over IEnumerable because indexed access is what makes positional numbering direct. I would rather not use a LINQ Select with index, since this is a loop that mutates items and a plain loop reads more clearly. I still need to confirm that LocalPlugin, ProviderPlugin and SaverPlugin all implement IList<IPlugin>. They are probably ObservableCollection<IPlugin> given the Insert and Remove calls, which would qualify, but I'll check their declared types.

Edge cases are mild. An empty list makes the loop do nothing. The commands' CanExecute predicates already keep a move from running with no selection or at either end of the list, and I'm leaving those predicates alone. Setting Options.Order may raise property-change notifications, but that already happens today, so the helper adds nothing new there. I also won't modify the list while iterating over it, because the helper only writes to each plugin's Options and never touches the list's contents.

Nothing else should need to change. The remove/insert/reselect sequence in each command stays as it is, and so do the CanExecute conditions. Any code that later reads Options.Order to persist or sort plugins should see the same values as before for lists with distinct entries. It's worth a quick look at where Order is consumed, to make sure nothing relied on the old behaviour for duplicates.

A test should build a list of several plugins, run a move-up and a move-down on each of the three lists, and assert two things. First, every plugin's Options.Order equals its current index. Second, the orders form an unbroken sequence from 0 to Count minus one. A further case should put the same plugin instance, or two plugins that compare equal, into one list and check that each position still gets its own index. That case is where the old IndexOf loop gave wrong results.